Several property getters in the toolbox and toolbar action code assign a value to a local variable and then immediately return it. The extra temporaries add noise without adding meaning. The getters should return the expression directly, with no change in behaviour.

Today the toolbox getter that resolves the last selected action calls GetLastSelectedToolboxAction, then passes the result to ActionRegistry.GetAction, then stores that in resultAction, and only then returns it. The image and button-text getters built on m_Descriptor follow the same store-then-return shape. The toolbar wrappers that read hint, button text and small image from m_action.GetUIDescriptor(m_context) do too, and so do the getters that create new click event handlers. None of these temporaries is used again or inspected, so they are just clutter. I could use expression-bodied members instead, but keeping the get blocks changes the least and leaves the existing comments where they are.

Each getter still evaluates its expression on every read. The descriptor comments stay accurate: the image is still fetched fresh each time and is not cached. The handler getters still return a new delegate on each access. Since this is pure refactoring, no new test is needed. The existing behaviour tests should pass unchanged, and I'll confirm the build is clean.